When a row is updated, its last-update timestamp is not always refreshed, so two problems follow. A client that saves an old copy of a record after someone else changed it is not rejected. The service manager's request for rows changed since its last run cannot be relied on. Updates should always stamp the database time, a stale save should fail, and the sync-since query should return exactly the changed rows. Tests should cover both.

SqlCommand builds the INSERT or UPDATE from the properties that pass IsWritable, and its comment says *_last_update columns take the database time. But a last-update column that is not writable never enters that loop, so it is probably never stamped on update. The fix is to let any column whose name ends in _last_update through the filter, case-insensitively, whether writable or not. The alternative is marking those properties writable one by one across the models, but that spreads the rule around and is easy to miss on the next model.

For the tests, I need to extend the conti update scenario. After a successful PUT, I resend the same body, which is now stale. It should come back as 500. Probably the old timestamp no longer matches, but the exact mechanism still needs a look. Then the existing PATCH should still succeed against the fresh row. In the sync test, I call getforsync with a since value in the form the service manager sends, with seven fractional digits and a zone offset. A date one day back should return every row, and a date one day ahead should return none. Separately, the joined count for distintepag has to use the same joins as the list query. Otherwise, a search on cli_desc counts wrong, and the payment-batch test should pin that down.